The theme registry has no test coverage. A regression could leave it without the shared common resources, or with a theme type mapped to the wrong theme, and nothing would catch it. I want a test that confirms the common theme is present and that Light and Dark each resolve to their matching theme.

The test class currently only checks that the preload step loads a list of named assemblies. Nothing exercises `AvailableThemeResources`. From its use, it exposes a `CommonResources` property and a `ThemesResources` lookup keyed by `ThemeType`. If someone swapped the entries, dropped one, or changed the common resource type, theme switching would probably break silently at runtime. I'll add a test next to the preload test in the same file and import `DradeTia.Wpf.Styles` for the theme types. I'm not creating a separate test class, because this is a single small check.

The test constructs the registry directly. It asserts with `Assert.IsType` that `CommonResources` is exactly a `CommonTheme`, that the `ThemeType.Light` entry is a `LightTheme`, and that the `ThemeType.Dark` entry is a `DarkTheme`. `IsType` requires the exact type, so a subclass would fail, which is the strictness I want. A missing key would throw from the indexer and fail the test anyway. Before relying on this, I still need to check whether creating these resource dictionaries needs a WPF application context or an STA thread under xUnit.